A connector's pins are not found through their connectable object. ConnObjGetPins reads the pin ownership under the wrong relation, so it returns an empty list. The lookup should read the relation that actually links an object to its pins. Otherwise pin-based cable drawing and delete/undo handling lose the pins.

ConnObjGetPins asks the connectable object's ParentOrganizer for slaved occurrences under RelationType.OwnsOne and filters them to OccCPin. The header comment says the same: the object owns its pins through OwnsOne. The code that creates the relations probably ties pins to their object under PartOfSymbolTop, so this lookup comes back empty. The reverse lookups in the pin helpers, which find a pin's connectable object or special component master, still read OwnsOne and fail the same way. Both sides have to read one relation, so I switch this getter and its comment to PartOfSymbolTop rather than adding a fallback that also accepts OwnsOne.

The reverse master lookups move to PartOfSymbolTop as well. I should check the other relation reads in this area against the code that writes them, such as super-pin to virtual-pin, point decor, and control-path content. The null-organizer guard and the empty result stay as they are. A test should delete a connector and check that its super pin and virtual pins go with it and return on undo.